The first mission is where players first meet grenade and rocket henchmen, and it is meant to open with a grenade lesson (catch the enemy's grenade, hold to aim, release to throw it back) and a missile lesson (the game stands still on the advice, a tap shoots the missile down). These enemies don't yet behave in a way the lessons can rely on. Not every grenade or missile is reliably treated and warned of as a danger shot. A thrown-back grenade can run into the hero. A missile looks lifeless while the game is frozen. The lessons need every shot flagged and warned, and the frozen missile should still visibly move.

Right now GrenadeHenchman and RocketHenchman are built with the shared Launcher setup, plus a muzzle rotation on RocketHenchman. Their dangerShotChance is whatever Launcher or the default leaves it at, so I can't count on any given grenade or missile being a danger shot. The lessons wait on that warning before they speak and act, so a chance below one would leave a lesson hanging or start it late. I'll set dangerShotChance to 1 on both prefabs, right after Launcher so nothing overrides it. That means every shot from these henchmen is warned of, in the lessons and in the regular waves. MortarHenchman and the others keep their current setup. I'll add a comment saying why it is forced.

The grenade lesson has the hero catch a grenade and throw it back at the enemy. The hand grenade now fires on trigger release. The hero already ignores EnemyBulletTravel and EnemyDangerBullet, but not BulletTravel. A projectile of the hero's that is still travelling, like the thrown grenade, could probably collide with the hero's own body right after release. I'll add BulletTravel to the same list of ignored collisions, next to the other two. That seems better than moving the thrown grenade onto one of the enemy layers, which would muddle whose shot it is.

For the missile lesson, the game stands still while the advice shows. A static missile then reads as a frozen frame rather than a threat. I'll give the missile prefab a child named "Model" with a Rotate that spins it about its flight axis (forward) at 360 degrees per second. The lesson can then switch that spin to real time while time is stopped. How Rotate handles real time still needs a look on the lesson side. Outside the lesson the spin is purely cosmetic.

The test should pin down the whole grenade flow: holding doesn't throw, releasing throws at the enemy, the enemy dies, and the flag unlocks. I'll follow with a matching test for the missile lesson.